The argument and telegram classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the shared base type's methods. Code that handles these objects through the base type can therefore miss the class-specific serialization. Each class's own implementation should run whenever the base-type methods are called.

Each of these classes declares public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). Where the base type also declares matching overridable members, a fresh virtual in the subclass hides them rather than overriding them. A call made through a base-typed reference then never reaches the subclass body that writes or reads the SrvMemTelegram fields. That probably explains the missing or ignored data. The fix is to mark all three methods as override in every affected class. Marking them new would only silence the warning and keep the wrong dispatch.

The method bodies stay as they are. The guards that return early when obj is not a SrvMemTelegram stay in place, and so do the empty ResolveReferences bodies. Override only compiles if the base type declares these exact signatures as virtual, abstract or override, so I still need to check that base and any other subclasses. A test should marshal through a base-typed reference, unmarshal, and confirm the fields round-trip.